The UI scripts, this start menu button handler included, are hard to read. They wrap method groups in explicit delegate constructors and end coroutines with a redundant trailing `yield break`. The boilerplate hides intent. Tidy it into idiomatic C# without changing any behaviour.

In `StartUIButtonRootActive`, the first button's click listener calls `ShowMessage` and passes the callback as `new Action(this.StartChallenge)`. Passing the method group `this.StartChallenge` directly converts implicitly to the same `Action`, so the explicit constructor is only noise. The coroutine that ends with `this.showmaincor = null;` also has a final `yield break`. An iterator finishes when control reaches the end of the method anyway, so that statement does nothing and can go.

I'm keeping this to equivalent rewrites: the same listener, the same callback target, the same coroutine end. The other UI scripts get matching cleanup in the same sweep: `AddListener(this.OnClick)` and `AddListener(this.TurnChange)`, trailing `yield break`s dropped, and `Split('\n')`. Nothing here changes what runs, so there is no new behaviour to test. The check is that the project still compiles and that pressing the challenge button still shows the loading message and then starts the challenge.